The world tests do not check what players actually do in a map. They call the trigger callbacks of doors, zones, switches, statues, barrels and teleporters by hand, and they queue portal interactions directly. Nothing confirms that the objects have working trigger colliders in the right places, or that walking into them has the intended effect. A player who walks into a disabled portal can still cause a portal interaction, even though its menu refuses it. The tests should move the player into these objects, and a disabled portal should do nothing when approached.

Today almost every interaction in these world tests bypasses physics. The key-door tests call `guard.OnTriggerStay` with the player's CharacterController. The visual-override zone gets `OnTriggerEnter` and `OnTriggerExit` called on it, and the floor switch, beam statue, barrel and boss teleporter are driven the same way. The portal test goes through `Through`, which queues `InteractQueue_Portal` and presses the enter button. None of this needs a trigger collider on the object, or the object to be anywhere near the player. A test could pass while the real scene never fires the callback at all.

That gap already hides a real difference. The Portal's own update checks for the local player within 5 units using `Physics.OverlapSphere` and then sends the portal interaction, and it does so even when `_netDisablePortal` is set. The menu and `Init_Port` refuse a disabled portal, but the proximity path still fires. The direct-call test could never see this, because it never lets the player stand near the portal. I'll add `!_netDisablePortal` to that `_scenePortal != null` condition, so a disabled portal sends nothing when walked into.

For the tests, I want movement that matches the game. I'll move the player with `CharacterController.Move` toward the target point and then run a few frames, so the physics step raises enter, stay and exit naturally. Setting `transform.position` directly is the obvious shortcut, but it doesn't move the controller the way play does, and the old disabled-portal test did exactly that. Each object then needs a real trigger: a BoxCollider with `isTrigger` set, a chosen size, and a position. A small generic helper can build the map object with its component, the box and any extra components, which replaces the bare `Root(..., typeof(BoxCollider))` calls. KeyDoor needs its guard collider too, plus an x position so that two doors in one map get separate boxes. The beam statue keeps its SphereCollider, which I'll place at z 14 with a radius of 4 and mark as a trigger, so stepping to z 12 puts the player inside it.

Geometry needs care. In the disabled-portal test the portal to the hub moves to x 20, so the two portals' 5-unit ranges don't overlap and each walk tests one portal. The expected final position becomes that point instead of the old hand-set one. For the second door, the player first takes a small step that stays in the first door's box, so its stay callback runs again with the key held, and only then walks into the second box. Exit targets must clearly lie outside the boxes: the spawn points sit away from the zone and the switch.

Walking changes what the tests should prove. Walking into the portal must still land the player at the dungeon spawn. It must also leave exactly one Portal object in the world, because a proximity interaction that repeats every frame could plausibly duplicate things. The teleporter test should assert that `_allPlayersInTeleporter` is false afterward, since the player left the box by being teleported away. The zone, switch and statue tests should first assert their starting state: fog at 0.01, the switch unpressed, no focused target. That way the change after moving is shown to come from the movement itself.

The disabled portal must not open its menu even after the player has stood inside its range for a while. That check is what pins the Portal fix down.